The voyage contract report no longer builds against the current option and contract types. Its summary-label builder still expects the old general-options type and imports namespaces it does not use. It should compile and keep producing the same start ~ end summary.

`FillSummaryLabel` in `VoyageContractReport` is typed against `GeneralOptions`. The time-charter report's `FillPeriodLabel` is moving to `GeneralOption`, so this report has to follow. Its call site probably passes `OptionSettings.Current.General`, as the time-charter constructor does, but I still need to check that. I will just change the parameter type. A `GeneralOptions` alias or wrapper would only keep the old name alive in one report. The usings for `Jaldevo.Tramper.CustomEnum`, `Jaldevo.Tramper.Types.Base` and `Jaldevo.Unit` look unused, probably because enums such as `TimeCharterDeduction` now live in `Jaldevo.Tramper.Types.Contract`, which is already imported. I am dropping them, but only after the compiler confirms nothing in the file still needs them.

The body probably reads option members such as the DST flag, so I need to check that `GeneralOption` exposes the same members with the same nullability. If it does not, the `!= true` style tests could quietly flip meaning. A test should pin the doc comment's behaviour. With both dates set, the label shows both date-times joined by the grey tilde, followed by the description block. With either date missing, that side is empty but the tilde still shows.